When the geolocation confirmation is answered, code awaiting the verification can resume before the context's callback has run, so it sees the response not yet recorded. Callers need the callback to have finished by the time the verification task completes.

In both geolocation popin services, the response handler for the distance dialog and for the error dialog first calls task.SetResult(response) and only then invokes geolocationPopinContext.Callback. Continuations on a TaskCompletionSource can run inline inside SetResult, probably the case here. So an awaiting caller resumes while the callback, which records or acts on the response, has not run yet. I could make the continuations asynchronous, but that only shifts the timing without guaranteeing order. Calling the callback first and completing the task last makes the order explicit, and I apply it to all four handlers. One thing to check: if a callback throws, the task would no longer be completed, so callers of these callbacks need a look.

The existing test only checks that verification completes and then reads result. I will add a continuation with TaskContinuationOptions.ExecuteSynchronously that captures result at the moment the task finishes, and assert that it equals the final result. With the current order, it would see the value from before the callback.